The hour for the Z reduction typed per terminal on the Sistema screen is ignored when the ECF till is closed in FormPosicaoPix. The check before the configured hour never sees it. The till close should honour the terminal's setting so operators aren't asked wrongly or left unwarned.

When the till is closed, FormPosicaoPix reads "CHECK-OUT"/"HORARIO REDUCAO Z" with a default of "18:00:00". The read uses ConfiguracaoEnum.Texto, terminal _drCaixa("COD_TERMINAL") and mode "RW". The Sistema screen writes this setting per terminal as type 2. The name mapping sends Estacao to SeteShop, and the note there says the checkout reads type-2 per-terminal settings that way. So a read under Texto looks in a different place and never finds the typed value. That is why the hour from the Sistema screen has no effect. The fix is to read with ConfiguracaoEnum.Estacao. FormCheckOut gets the same fix for its own settings. Adding a separate reader would only split the storage again.

With "RW", a missing setting still seems to fall back to 18:00:00. The comparison stays string-based, so it only orders correctly for zero-padded 24-hour text. Tests should cover two cases. With 00:00:00 set for terminal 01 on the Sistema screen, the Z reduction goes ahead and no question is asked about the hour. With 23:59:59 set, the warning "Horário Para Redução 'Z' Inferior ao Configurado" appears, and answering No stops the Z reduction. Each test should delete the stored row afterwards.